The background polling threads in the configuration GUI are hard to read. Every call is wrapped in layers of redundant parentheses and casts. The connection thread is marked unsafe even though it probably uses no pointers. The fault-polling thread gives the same values different names in its two branches (`faultbuf` in both, `tran2` in one and `tran` in the other). I want these thread functions tidied so they read like ordinary hand-written C#, matching the cleanup going on elsewhere in the project. Their behaviour must stay exactly as it is: same timings, device addresses, report IDs, receive sizes and buffer sizes.

Three static thread functions drive the device I/O. `connectionThreadFunction` queues a 1, then wakes every 200 ms to handle connection requests. `faultReadFunctionThread` wakes every 500 ms. When a HID device is connected and `manualUpdateEnabled` is false, it sends a fault command, with address 2 if `curSelectedDevice` is 2 and address 5 otherwise. It then queues a receive transaction: report ID `HSS_FAULT_ID`, 12 bytes expected, 128-byte malloc'd buffer. `senseReadFunctionThread` wakes every 300 ms and requests 10 bytes of `HSS_SENSE_ID` data from address 0 when current sense is enabled. All of that logic is fine. The problem is only how it is written.

Most of the noise is casts that the language already handles. `Sleep`, `malloc` and `connQueue.Enqueue` receive integer literals wrapped in `(uint)` or `(byte)`. A constant int that fits the target type converts implicitly, so `Sleep(200)`, `malloc(128)` and `Enqueue(1)` compile to the same thing. The `(ConfigurationGui)` cast keeps its meaning without the extra parentheses. The `(byte*)` cast on malloc's result stays, because that is a real pointer conversion. The `(ushort)` around `get_HSSCommand_length` is the one I have to be careful with. Dropping it only compiles if that method already returns `ushort` or something that widens to it. I think it probably does, but I still need to look at its declaration. If it returns int, the cast has to stay.

Removing `unsafe` from `connectionThreadFunction` is only valid if nothing in its body uses pointers, `sizeof` of unmanaged types or fixed buffers. The part I am touching does not. I need to read the rest of the loop before dropping the modifier, and the compiler will reject it if I am wrong. The fault and sense threads keep `unsafe`, because they handle `HSSCommand*` and `byte*`.

In the fault thread I could collapse the two branches into one block that picks the address, since they differ only in that value. I am choosing not to, so this stays a pure tidy-up with no change in control flow. The edit should be easy to confirm as behaviour-neutral. Instead I give both branches the same names: `faultCommand` for the command pointer, since it is a command and not a buffer, and `tran` for the transaction in both. With matching names and shapes, a later merge of the branches becomes obvious. The per-branch values stay as they are. The address is passed to `create_HSSCommand` and set on `tran.addr`, and the comment about address 5 matching `getCurrentCondorConfig` still holds.

Memory handling must not drift. The requester frees the command with `free(faultCommand)` after sending. The receive buffer is not freed here. The receiver releases `recData` after copying it, and its comment warns that the requester must not free it too. Renaming must not accidentally add or drop a free. The same goes for the removal of `GC.KeepAlive(this)` elsewhere in this cleanup. Those calls sat at the ends of instance methods where the object stays reachable anyway, so dropping them should not shorten any object's lifetime, but that is worth checking as well.

There is nothing new to test here. What a check should confirm is that the bytes on the wire are unchanged. For device selection 2 and for any other selection, the fault thread should still send a command built with arguments (5, 2, 0, 0) or (5, 5, 0, 0). It should request 12 bytes with the fault report ID, and the sense thread should still request 10 bytes with the sense report ID from address 0. A build with warnings as errors and a short run against a device, watching fault and sense updates arrive at the usual rate, would cover it.